The panel offering ad removal behaves backwards: it disappears for players who have not bought ad removal and stays visible for those who have. It should be hidden once ad removal is purchased, both when the screen opens and right after a purchase, so buyers aren't asked to pay again.

Today, in AdsChecker, OnEnable calls Hide when Unity_PurchaiseIAP.Instance.IsPurchasedAdRemoval is false. That is an inverted condition, and it removes the offer from exactly the players who still need it. The live update also listens to EventManager.IAPRestored, so a fresh purchase in the current session does nothing to the panel until it is next enabled. I flip the condition so Hide runs when the flag is true. I switch the subscription to EventManager.BuyAdsSucceeded so a successful ad-removal purchase hides the panel at once.

I keep subscribing in Awake and unsubscribing in OnDestroy rather than moving to OnEnable/OnDisable. That way a purchase made while the panel is disabled still hides it, and the flag check in OnEnable covers later activations. Restore no longer drives the event here. Whether a restore also raises BuyAdsSucceeded or sets the flag before the panel is next enabled still needs a look. A test should pin down four things: the panel stays visible when the flag is false, it hides on enable when the flag is true, it hides when the event fires while disabled, and nothing is called after destroy.